In Acct Mgmt > Missing ChargeAcc Payment Report, the Export button can write out the wrong list. Generate a report that finds charge accounts with no payment, then Generate again for a range where every charge account paid. That second run says "Data not found." and hides the grid. Export then still writes the earlier, no-longer-shown list to the file. After an empty Generate, Export should report "Record Not Found..!!" and write nothing, so exported files always match what the user last searched for.

In the MissingChargeAccPay form, btnGenerateReport_Click handles an empty result by hiding lblTotalPat, showing "Data not found." and setting dgvNonPaid.Visible to false. It never clears the grid's data. btnExport_Click only checks dgvNonPaid.Rows.Count > 0 before calling ClsGeneral.ExportReport. A comment there already admits that a hidden grid keeps its earlier rows, so the count can be stale. That is the cause: hiding is not emptying.

I could make Export also check dgvNonPaid.Visible, or keep a flag for whether the last search found anything. But any other code that reads the grid would still see old rows. The simplest fix at the source is to set dgvNonPaid.DataSource to null in the no-data branch. Then Rows.Count really is zero, the existing Export check works as written, and the comment stops being true, so I drop it. The success path presumably assigns a fresh DataSource anyway, so a later non-empty search should repopulate the grid normally. I should confirm that, and check whether the grid is ever filled without a DataSource, because then nulling it might not clear it.

The test inserts a patient with a charge account and runs Generate for today, expecting rows. It then adds a credit transaction dated 1999-06-15 for every active charge-account patient and sets both dtpFrom and dtpTo to that day. It runs Generate again, expecting "Data not found.", and then Export, expecting "Record Not Found..!!". Cleanup deletes the seeded transactions. The test patient row itself is not removed by that cleanup.